The grid theming dialog no longer builds against the current feature model and style-editor namespaces. It still refers to the feature data types by their old names, imports namespaces it doesn't need, and has type names that are now ambiguous. Because of this, the grid theming dialog can't be used or covered by tests. I want the dialog to compile and behave as before. It should offer height, slope and aspect as numeric conditions, recognise numeric and string properties the same way, and split a band's range into rules when OK is pressed, as an undoable command.

The dialog builds its condition list in two ways. It makes three synthetic properties for height, slope and aspect, each typed as a double. It also asks the feature data type of each property whether it is numeric or a string. All of these checks name the enum members with an `FdoDataType_` prefix: `Byte`, `Decimal`, `Double`, `Int16`, `Int32`, `Int64`, `Single` and `String`. The sibling theming dialog already compares against `FeatureDataType.DataType_Raster` and similar names, so the enum in the MisaLor feature namespace uses a `DataType_` prefix. The old names simply don't resolve, and that is the main reason this file fails to build.

My fix is to rename every use to the `DataType_` form and leave the set of members unchanged. `IsNumericalProperty` keeps the same seven types. The unique-value count keeps its separate string branch. The min/max query still treats only `Double` and `Single` as floating point when it stores the local minimum. The per-property value list in the nested collection class still chooses between a double array, a string array and an object array. I'm not going to add compatibility aliases or a mapping helper that brings back the old names. The rest of the code already uses the new names, and a second spelling would only hide future mismatches.

The imports need attention too. The `FeatureTypeStyleEditor` and `Theming.Helper` namespaces are probably not used by anything left in this file. They may no longer exist, or they may add names that clash, so I'll drop them and check that the build still resolves everything. `DefaultSymbolizations` can now be found in more than one imported namespace. I'll pin it with a using alias to the `Autodesk.MisaLor.Studio.UI` type instead of qualifying each use. For the same reason, assigning `DialogResult` in the OK handler is ambiguous. That ambiguity is probably caused by another `DialogResult` type reachable through one of the imports. Writing `System.Windows.Forms.DialogResult.OK` at that single spot is the smallest fix, and it doesn't change which property is being set.

These are meant to be name-only changes, so the edge cases are about keeping behaviour the same. Decimal and the integer types must still count as numeric, so their unique values and min/max are still gathered. A property that is neither numeric nor a string must still fall into the object-array branch and not be treated as a string. The three synthetic conditions must stay doubles, so the float path runs for them. I'll check that no other `FdoDataType_` reference is left elsewhere in the file.

Other code has to move along with this. The sibling theming dialog now reads its schema through a helper built from the feature layer, and its previews use the studio's own symbolization preview. Those changes live in their own files. Here I only need to make sure nothing still depends on the namespaces I remove.

A test should drive the dialog from start to finish. Take a band named Height with a minimum of 0 and a maximum of 100, and ask for four rules. Invoking the OK handler should produce four colour rules with half-open filters, 0 to 25 up to 50 to 75. The last rule should include the maximum, with `<= 100`. The first and last colours should differ. An undoable command should exist, and undoing it should leave the stylisation with no colour rules.